The integration class that drives face search, assembly inspection, part replacement and assembly search with the Brarevel app is hard to read. Fields and constructor calls use long namespace-qualified type names. Exception-unwrapping variables carry arbitrary numeric suffixes that differ from block to block. Step-numbered comments have drifted from the code, and one names the wrong endpoint for the measurement send. A background task also copies its inputs into redundant locals first. I want this tidied so the class reads consistently, with no change to behaviour, logging text or error handling.

The class currently declares `_measurementService`, `_assemblyDataService`, `_downloadMonitor`, `_fileProcessingService`, `_documentResolutionService` and `_partOpeningServer` with fully qualified names from `CallaZo.NX.APIConnector.Helpers` and `CallaZo.NX.Addin.Services`. The constructor repeats those qualified names in each `new`. Elsewhere, `System.Exception` and `System.Threading.Tasks.TaskCanceledException` are written out in full, while nearby code already uses plain `Exception` and `Task.Run`. That inconsistency is most of the noise. I will use the short type names throughout. Before I do, I need to confirm that the file's using directives cover both namespaces. `System.Threading.Tasks` is probably imported already, since `Task.Run` compiles unqualified. I also need to check that none of the short names collides with a type from NXOpen or another imported namespace. If something is ambiguous, the compiler will say so, and I would keep the qualification for that one name only.

Every catch block that unwraps an `AggregateException` uses a pattern variable named `ae2` or `ae3`, depending on which catch it sits in. There is no meaning behind those numbers. Each catch body is its own block, so the pattern variable is scoped to that block, and a single name `ae` works everywhere. The edge case is an enclosing scope that already declares `ae`. C# rejects a nested local with the same name as an enclosing one. The suffixes may have been avoiding exactly that, so I will check each method: SearchFace, PartReplacement, SearchAssembly and the buffered-log path. The compiler will also catch it.

In the assembly inspection path, the code copies `selectedComponent` and `filePath` into `componentForInspection` and `filePathForTask` before `Task.Run`. The comment claims this avoids conflicts in a nested lambda, but there is no conflict to avoid. The lambda can capture the originals directly. The one way this changes behaviour is if either variable is reassigned after the task is scheduled. Then the closure would see the new value instead of the snapshot. I need to verify that neither is written to later in the method. If one is, the copy has to stay.

The comments in SearchFace number the steps "Step 1" to "Step 3". The numbering adds nothing, and it will go stale as soon as a step is added. I will drop the numbers and keep the descriptions. The third comment says the payload goes via POST /measurements. The web client probably sends to a receive-data endpoint, so I will fix the comment to say POST /receive-data. I should confirm that name against `BrarevelWebClient` so I don't replace one wrong comment with another.

I will not introduce a shared helper for the repeated AggregateException unwrapping, even though the same expression appears in several catch blocks. The goal here is readability without behavioural change. Extracting a helper touches every error path, and it belongs in a separate, deliberate step. For the same reason, the log messages, the timeout detection logic and the dispatcher fallback in the face-search trigger stay exactly as they are.

There is no new behaviour to test, so the main check is that the class compiles cleanly and the existing flows behave the same. A regression test should confirm that a timeout during the send is still classified as a timeout. That covers both a direct `TaskCanceledException` and one wrapped inside an `AggregateException`. It should also confirm that the assembly inspection background task still receives the selected component and file path that were current when it was started.